The managed wrapper for the behaviour tree's composite behaviour does not expose two of its overridable methods. Mod and tool code cannot ask a composite which child index comes after a given one, and cannot ask whether it should keep running given a child's resulting NodeStatus. Both must be called today through raw runtime invocation. These two members should be callable like the neighbouring wrappers, GetInterruptIndex for example, with virtual dispatch so that subclasses such as sequencers and selectors answer correctly. Other Arbor wrappers (link slots, child-slot holders, node containers) have similar gaps that should be closed at the same time.

CompositeBehaviour already wraps several virtual methods. GetInterruptIndex(TreeNodeBase) is one of them: it takes the object pointer, packs the arguments into a stackalloc'd array, resolves the override with il2cpp_object_get_virtual_method on a static NativeMethodInfoPtr, calls il2cpp_runtime_invoke, raises any captured exception and unboxes the return value. Two methods are missing from this set. One maps a current child index to the next one. The other decides from a child's NodeStatus whether the composite may continue. Anyone calling them now has to look up the method info and marshal the arguments by hand.

I'll add GetNextIndex(Int32) returning Int32, and CanExecute(NodeStatus) returning Boolean, in the same shape as the existing wrappers. Each one passes a single pointer to its value-type argument, dispatches through NativeMethodInfoPtr_GetNextIndex_Public_Virtual_New_Int32_Int32_0 and NativeMethodInfoPtr_CanExecute_Public_Virtual_New_Boolean_NodeStatus_0, and unboxes the result. They have to go through the virtual-method lookup and not invoke the base method info directly. Composites are abstract in behaviour, and a direct call would run the base implementation and give the wrong answer for subclasses. NodeStatus is an enum, so passing its address is the right way to marshal it. It is not an object pointer. Both wrappers must be public virtual, so managed-side subclasses of the wrapper line up with the rest of the class.

The static fields for the two method-info pointers also need to exist and be filled in the static constructor. I still need to check that those lookups are present and use the right tokens. If either pointer stays zero, the call fails at runtime and not at compile time. Related wrappers are filled in at the same time: SetBranch/RemoveBranch on ChildLinkSlot and ParentLinkSlot, the connect/disconnect/priority methods on IChildLinkSlotHolder, constructors for ActionNode and NodeGraphCallback, and the get/set methods on INodeBehaviourContainer.

A test should run these against a live graph. On a sequencer-style composite, GetNextIndex(0) should return 1, and CanExecute should return false once a child reports failure. A selector should show the opposite behaviour on success. This proves the override, not the base method, is what runs. Another test should confirm that an exception thrown on the native side comes out as a managed exception.